In one-minute mode the HUD buttons, such as pause, ignore taps and clicks during play, though they work in puzzle and cube attack modes. Players need the HUD to respond in one-minute mode as it does in the other modes.

GameHUDButton only lets input through when the game state is Paused, PuzzleMode_Play or CubeAttackMode_Play, and after that it checks that no overlay such as WonScreen is open. GameHUDPauseButton already lists OneMinuteMode_Play among its states, and a comment there says the base gate never admits it. So in one-minute mode the pause button's own check is never reached, and every HUD button is dead. The simplest fix is to add OneMinuteMode_Play to the base gate. Adding extra handling in each subclass would repeat the rule. The overlay checks that follow stay as they are, so an open screen still blocks HUD taps in this mode too.

The stale comment in GameHUDPauseButton should go. A test should drive the game into one-minute mode, click the pause button, and check that the game pauses. It should also check that the button does nothing while an overlay, probably the times-up screen, is showing.